When a value edit on this statement form triggers the recalculation and something in it throws, the form is left frozen and the "loading" status text stays on the status bar. A typical case is a lookup on an item UID that has no matching item. The user then sees a form that no longer repaints and a stale progress message. The error should still surface as it does today, but the form should always be unfrozen and the status bar cleared. The same problem exists in the sibling statement forms' recalculation methods.

Right now the recalculation sets a status message, calls CALLAZA_p_SboForm.Freeze(true), and runs the long chain of row and column updates. Only at the very end of the normal path does it call Freeze(false), then Update(), then clear the status bar. The catch block just does `throw ex`. Any exception in between skips the unfreeze entirely, and the comment above the Freeze(true) call admits this.

I don't want to move the unfreeze into a finally. The method also has paths that never freeze, such as the early branches before the freeze block. A blind Freeze(false) there would be unbalanced. Freeze calls in SAP B1 are probably counted, so an extra unfreeze isn't harmless. So I'll track state with a local bool. It starts false before the try, becomes true right after Freeze(true), and goes back to false right after the normal Freeze(false). In the catch, only when the flag is set, I unfreeze and clear the status text, then rethrow as before. The flag reset matters. If Update() or the status-bar call throws after a successful unfreeze, the catch must not unfreeze a second time. I'll skip Update() in the error path and just restore interactivity. I'll also rewrite the comment so it describes the new behaviour.

The sibling forms have the same structure, so the same flag-and-catch pattern goes into each of their recalculation methods. That includes the ones that wrap the message with the method name instead of rethrowing directly. A test should force a lookup to fail on a bad UID. It should check that the exception still propagates, the form is no longer frozen, and the status text is empty. It should also check that the success path unfreezes exactly once.